When a bill is saved, its company comes from whatever the form submits. An existing bill is looked up by id alone, so a user can save a bill under another company or edit another company's bill. Every saved bill should belong to the signed-in user's company. Editing a bill from another company should answer not found.

Right now the save action loads the bill with `_context.bills.FindAsync(model.id)` and only rejects the request when nothing comes back. It then copies `model.comp_id` straight onto the entity, so the company is whatever the client posts. I'll get the current user once through `ExternalService.get_user_info()`. When `model.id` is not 0 and the loaded bill's `comp_id` differs from `user_.comp_id`, I'll return `NotFound()`. That is the same answer as a missing bill, so the caller cannot tell which case it hit.

The check only applies to existing bills. A new `bill()` has no meaningful company yet, so comparing it would wrongly refuse every insert. I'm keeping `FindAsync` and comparing after the load rather than switching to a filtered query. That stays closest to the current code and gives the same result. In both cases, new and existing, I'll set `comp_id` from `user_`, not from the posted model.

The companion controller gets matching treatment: the bills2 save, its view action and the tr_type 7 listing. Tests should cover three things. Saving over another company's bill returns 404 and leaves the row untouched. A new bill posted with a foreign `comp_id` is stored with the user's company. An ordinary edit of the user's own bill still succeeds.